On the system dictionary page, a user whose group has list rights on the dictionary function but no update right still sees the row edit buttons enabled, and can open edits. The buttons should be disabled for anyone without the update right.

In the dictionary user control, the code on first load puts a flag in ViewState["Edit"], and RowDataBound reads it on every later postback to decide whether each row's edit button is live. The flag is computed with Authorization.Validate against Operate.LIST for XT_SYSD_YCZDWH. So anyone who can see the list also gets working edit buttons. The delete button beside it is already checked against Operate.DELETE, so the edit flag should follow the same pattern and check Operate.UPDATE. Because the value lives in ViewState, it has to be right when first set. Fixing it only in RowDataBound would leave the stored flag wrong.

For the test I'll log in with a group that holds only rights "11000000" on function 70050. That is probably list rights but not update, and I still need to check how GroupRightsTests reads that string. The test picks a type link from gvTypeList via __doPostBack and posts it so codes are listed. Then it asserts that rows render, that images/disedit.png appears, and that images/edit.png does not.